The server object code and its unit tests do not agree on names. Callers ask for serialization depth under different member names in different places, and properties are marked and looked up through an attribute type that probably no longer resolves. The code should build again, with one set of depth names and one attribute used everywhere, so that marked properties are still serialized and walked.

GetManagedXML maps i_deep to eSerializationDepth.TRAVERSAL_DEPTH_FULL or TRAVERSAL_DEPTH_CURRENT. The tests ask for idRecursive. Both cannot match one enum. I'll use kDeep for the full walk and kPrefetch for the shallow one, and I still need to confirm those are the names the enum declares. The same mapping has to hold: deep means full traversal, otherwise only the current level.

The property walks look up typeof(SerializableProperty) by reflection. Using the conventional name SerializablePropertyAttribute, with AttributeUsage limited to properties, keeps [SerializableProperty] valid on declarations, because C# drops the suffix there. Inside typeof, though, the full class name is required, so every lookup must change: the two walks here, the isSerializable helpers, and the by-name get and set. If any lookup is missed, it names a type that does not resolve, and the code does not build.

The tests also need updating, moving from idRecursive to kDeep. A round-trip test should set a property such as defaultImportExportDirectory, write it with GetInternalXML at kDeep, read it into a fresh object with SetInternalXML, and check the value comes back. That proves the renamed attribute is still found.